The sales dispatch form no longer builds. It imports a library namespace the project doesn't rely on anymore, and it opens the line-discount dialog by a class name that is no longer the form's name. The line-discount feature on dispatch lines must compile and open again.

When the user asks for a line discount, the sales dispatch form takes the selected detail row from fis.detay at gridMalzeme.CurrentRowIndex. It then builds a FormKalemIndirim from that row's stokAdi, birim and tutar. Before showing the dialog, it copies indType1, indType2, indYuzde1 and the related fields onto it. The form also carries a using for LObjectIf. That namespace probably comes from an assembly the project is dropping, so the import alone now breaks the build. The discount dialog's class is fKalemIndirim, so the old type name fails to resolve as well.

I'll point the form at fKalemIndirim rather than add an alias or a wrapper class under the old name. The constructor and the property names are the same, so the call site only needs the type name changed. I'll drop the unused import at the same time. The purchase dispatch form opens the same dialog and needs the same rename. I still need to check whether anything else in the project refers to FormKalemIndirim or LObjectIf.

A test should open the discount dialog on a selected row. It should confirm that the row's name, unit and amount appear, and that both discount types and percentages are prefilled from the line.